When a different department is selected in the Android department list, the row that was selected until then often keeps its highlight, because the wrong row gets refreshed. Switching selection should always redraw the row that is losing selection.

In the SelectedDepartment setter, previousIndex is read from PreviousDepartment before the fields change. At that moment PreviousDepartment is still the department before the current one. With [A,B,C], B selected and A previous, choosing C refreshes index 0 (A) and index 2 (C). B is the row actually losing selection, but it never gets redrawn. The comment beside the code even describes this outcome as intended, and that is the mistake.

The fix is to base previousIndex on _selectedDepartment, since it still holds the row selected until now. The example then gives 1 and 2. The null check should move to _selectedDepartment as well, so the first selection still yields -1. The branch where value is null is a separate case: there newIndex refreshes PreviousDepartment, and I'll leave it alone. A test should select B, then C, and assert that rows 1 and 2 are refreshed. It should also check that the first selection refreshes only the new row.